Converting a System.Drawing image into a WPF image source for Revit ribbon buttons leaks a GDI bitmap handle on every call. With many buttons, or repeated menu builds, Revit's GDI handle count keeps climbing and can eventually exhaust the per-process limit. The conversion should release the native handle once the WPF bitmap has been created.

Right now the conversion passes `((System.Drawing.Bitmap)image).GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI HBITMAP that the caller owns. WPF copies the pixels but never frees that handle. Because the result is never stored, nothing can release it, so every icon conversion leaks one GDI object. That is the cause.

I'll keep the existing interop conversion rather than switch to a stream-based path such as saving to PNG and decoding with a `BitmapDecoder`. The current output and `BitmapSizeOptions` behaviour stay exactly as they are, and the fix is just freeing the handle. I'll store the handle in a local, create the source inside a try, and call `DeleteObject` from gdi32 in a finally, so the handle is freed even if creation throws. That needs a P/Invoke declaration and `System.Runtime.InteropServices`. The null-image path is unchanged. A test would call the method in a loop and check that the process's GDI object count stays flat while the returned source still has the expected size.